The handler that posts an individual accounting entry for the selected grid_lista row keeps its row values in opaque locals named x, num and num2. That makes the request it builds hard to read and check. Rename them after what they hold, to match the naming being applied across the other forms, with no change in behaviour.

Right now the handler checks that grid_lista.Row is above 0. It reads rnot_tipo as a string into x, rnot_sucursal through Mycls.toint into num, and rnot_numero through Mycls.toint into the long num2. It then starts loadcircle and builds the query string "tipo=…&suc=…&num=…" for cxc_proc_contabilizacion_indiv. Nothing there is broken, but anyone reading has to trace each letter back to its column before they can tell whether the parameters line up. I'll call them tipo, sucursal and numero after their columns and keys, the same way the other forms are moving from text or num to reporte, sucursal and so on.

This is a rename only. The types stay the same, including the long that takes the int from toint. The parameter order and the Api_Post call stay untouched. So the request string should come out byte-for-byte the same, and that is what any check should confirm. I won't widen the scope to change how numero is converted.